The method in CreateCarViewController that hides or shows the current car's body is hard to read. Its flag is named `f`, and it reaches the body through a bare `[0][0]` index. Anyone reading it has to guess that slot 0 is the body. The code should say plainly which part it hides and what the flag means, and hiding and showing should behave exactly as before.

Right now setCurrentCarBodyTransparent takes a bool named `f`. It casts `currentCar.partObjectArray[0][0]` to a GameObject, gathers every Renderer in its children into a local array, and sets each one's `enabled` to the opposite of the flag. Nothing is actually wrong in how it runs. The trouble is that index 0 silently means "body" and `f` tells the caller nothing. I'll rename the parameter to `isTransparent`. I'll also index with `(int)CarPartType.Body` and not a new named constant, since that enum probably already describes the part slots elsewhere.

One thing I must confirm before relying on the enum is that `CarPartType.Body` really has the value 0. If it doesn't, the method would quietly start hiding a different part. I'll also call GetComponentsInChildren directly in the foreach, which drops the throwaway local. The renamed object becomes `bodyObject`. Callers don't change, because the signature's type and position are the same. A test only needs to check that passing true disables every renderer under the body object and passing false enables them again.